The resource list base class allocates its native list with a hard-coded byte count and then walks it through raw offsets, so the size is tied to nothing the compiler checks. Across the editor, the same kind of literal sizes are being replaced with sizes taken from the struct types themselves. This class should follow suit. Its teardown and entry-count code is also hard to read because it is full of redundant temporaries and repeated null checks. Behaviour must not change: an empty list reports 0, and calling Dispose twice stays harmless.

The constructor of BaseResourceList asks new_cppmem for 16 bytes and casts the result to std.NativeList*. It then zeroes offsets 4, 8 and 12. The 16 only matches the struct by coincidence of hand-counting. The other allocation sites in the editor are moving to sizeof of the real type, and I want this one to match, so I will use sizeof(std.NativeList). That value is presumably 16, given 4-byte fields up to offset 12. That should be confirmed rather than assumed. An allocation smaller than the struct would let those zeroing writes run past the block.

Dispose unsubscribes Localize, then copies list into i and checks it for null. It calls invalidate_iterators, copies list again into j and checks j for null a second time, and only then frees the storage pointer at offset 4. It zeroes offsets 4, 8 and 12, frees the list, and sets the field to null. The inner check can only fail if invalidate_iterators clears this object's list field. That seems unlikely, but it is worth a quick look before I drop the check. I will work on list directly with a single outer null check. I keep the order: invalidate iterators, free the storage if it is non-null, zero the three fields, release the block, null the field. A second Dispose then still finds null and does nothing.

GetInfoCount reads the start pointer as a uint, branches into a result variable, and subtracts a cast-back int. Reading start as an int, returning 0 early, and otherwise returning (end − start) >> 2 gives the same value for any non-zero start. I keep the raw offsets for now, because replacing them with field access is a separate step. Tests should check that a new list reports 0 and that a few additions report the matching count. They should also check that Dispose followed by a second Dispose does not fault, and that the allocation size equals the struct size.